A newly created organisation has no general partner group (NUM 99998, named "Загальна група") in HBPARTNERGRP on the Firebird backend. Partners that belong in the common group have nowhere to go. Creating a new organisation should ensure this group exists, and calling it again must not create a duplicate.

The Firebird partner data class can load partners and their addresses. It has nothing that sets up the per-organisation general partner group with NUM 99998. The Oracle side is getting a method with the same name and signature, so the Firebird class needs one too. Callers can then invoke it for either backend. I keep the behaviour idempotent. One command first counts rows in HBPARTNERGRP for the given IDORG and NUM 99998, and it returns early if any exist. Only otherwise does it insert the group named "Загальна група". This way, calling it twice for the same organisation leaves a single group.

On Firebird, CODE is not filled on insert here. So, unlike the Oracle version, I pull the value explicitly from GEN_HBPARTNERGRP_ID through DBConnect.Gen_Id on the same connection. I reuse the command and add parameters to the existing collection, which keeps idorg and num bound for the insert. Whether this insert commits on its own still needs a look.

Tests should pin down three things:
- For a fresh organisation, exactly one row appears with NUM 99998 and that name.
- A second call adds nothing.
- Another organisation's existing group does not suppress creation.